On the operation confirmation wizard page, the last column of the parameter table gets narrower every time the page is activated, for example when the user goes back and forward again. The scroll-bar allowance should be taken off once so the column width stays stable.

Each activation of this page, after rebuilding the rows and calling ResumeLayout on tableLayoutPanel1, subtracts SystemInformation.VerticalScrollBarWidth from the width of the last ColumnStyle. The aim is to keep the vertical scroll bar from covering the values. The column style object survives between activations, so the subtraction accumulates. Navigating back and forth keeps shrinking the column, and after enough visits the width could probably go down to zero or below. The code comment already states that it runs on each activation, and that is exactly the fault.

I'll add a private bool field on OperationConfirmPageEx and apply the subtraction only while it is false, then set it. Recomputing the width from a stored original would also work, but a one-time guard is simpler and matches the intent. The guard stays false if an exception fires before the adjustment, because the exception path jumps to the next page and skips it. A test should activate the page repeatedly and check that the last column's width drops by the scroll-bar width only once.